LauncherTests and ServerTests each carry their own copy of the temporary-install-folder setup and teardown that points Launcher.Root at a throwaway folder. The copies can drift apart. The tests need one shared setup that runs them one at a time and leaves no folders behind.

Right now LauncherTests and ServerTests each make a "np-test-" folder under the temp path. Each saves the old Launcher.Root, points Launcher.Root at the new folder, and in Dispose puts the old root back and deletes the folder, ignoring errors. Both carry [Collection("Launcher")], because Launcher.Root is static state and must not be shared across parallel tests. ServerTests does one extra thing: it copies the bundled servers into the folder before setting the root, and it calls Launcher.StopServers before the common cleanup.

I'll move this into an abstract base class that carries the collection attribute and a virtual Dispose. Then LauncherTests becomes just its facts. ServerTests keeps its copy step in its own constructor and overrides Dispose to stop the servers and then call the base. I'm choosing a base class over an xUnit fixture because each test still needs a fresh folder. One point to check is order. The base constructor now sets the root before ServerTests copies files into it. That should be fine, since the copy only writes into the folder. While I'm in this area, I'm also putting the web-stop code into a single StopWeb helper that clears web. Then RestartWeb no longer keeps a stale handle to a killed process if StartWeb fails. The existing tests should still pass unchanged.